On the forge's TROPHIES tab, the hunt group panel should preview the stage a group would reach if the player inserted the trophy they have just picked. Today nothing confirms this preview works. That matters because players choose trophies by the stage they will reach.

The forge tests drive a scripted session through Forge and slice the output per command with Of. I want a scenario where worn legs carry a Boar trophy from a stamina_regen socket and a knife gets a Neck trophy (foe_trophy TrophyNeck 2). Then the TROPHIES tab opens and I pick 1. Before any pick, the tab's output should contain no arrow. After the pick, the Wildlife quality line should read "–" to "I", with the arrow in the green colour tag. Two Wildlife trophies, the worn Boar and the picked Neck, should make stage I. I unequip both items at the end to leave state clean.

The tab dump is a problem. Host.Dump skips any InventoryElement with m_used false, and that probably hides elements the forge panel relies on, not only empty player-grid slots. I will limit that skip to children of Gui.m_playerGrid, so forge elements still dump while the player grid stays uncluttered.